The routine that pads the student list and writes the notes panel and legend below it wraps almost every Excel formatting value in a redundant explicit `(object)` cast: font sizes, border line styles and alignments. This clutter makes a long, repetitive formatting block harder to read and review. The casts should be cleaned out so the code states only the values it sets. The generated worksheet must stay exactly the same: same fonts, borders, alignment, reading order and text in the same cells. This is a readability cleanup, not a behaviour change.

This code formats the end of the list and then builds the notes panel and the legend. It sets `r.Font.Size`, the `LineStyle` of several `Borders[...]` entries, and `HorizontalAlignment` and `VerticalAlignment` on a series of ranges. Almost every one of these assignments is written with an explicit `(object)` cast. Some are double casts, such as `(object)(int)XlLineStyle.xlContinuous`, and some box an enum directly, such as `(object)XlHAlign.xlHAlignRight`. A few assignments already skip the cast, for example `r.Font.Bold = true`, `r.Font.Color = 255` and `r.ReadingOrder = (int)Constants.xlRTL`. So the style is inconsistent within the same block.

The casts do nothing. These interop properties accept an `object` (or a dynamic value, depending on how the interop types are referenced). Assigning an int or an enum to them is an implicit boxing conversion, so the compiler produces the same boxed value with or without `(object)`. The neighbouring `Bold`, `Color` and `ReadingOrder` lines compile and run without the cast, which supports this.

I am only dropping the outer `(object)`. I am keeping the inner `(int)` on `XlLineStyle.xlContinuous`. Removing that as well would pass a boxed enum to `LineStyle` instead of a boxed int. Excel probably accepts either, but keeping the int means the value reaching COM is exactly what it is today. For the alignment properties, the current code already boxes the `XlHAlign` and `XlVAlign` enum values themselves, not ints. Assigning the enum directly keeps that the same. I am not adding or removing an `(int)` there, so no runtime value changes.

A broader tidy-up is tempting. The code repeats `Font.Size = 12` twice on the same cell in several places. It repeats the four edge-border lines for each framed block, and it repeats the size, alignment and reading-order trio for every legend option cell, which suggests a small helper. I am deliberately not doing that here. Folding duplicates or introducing helpers changes structure and call order, and that is harder to verify as behaviour-neutral. A purely mechanical cast removal can be checked line by line. The row arithmetic on `piR` and `piTR`, the merged notes label, the `set_Item` texts and the column choices for the legend all stay untouched.

The edge cases are about what reaches Excel. Font sizes of 9, 11, 12 and 14 are plain integer literals either way. If the project uses embedded interop types, these properties are `dynamic`, and dynamic dispatch receives the same boxed int or enum as before. If the project uses a classic PIA, they are `object` and the conversion happens at compile time. Either way the COM call gets the same variant. Nothing else in the project needs to change for this, although other sheet-building code probably has the same pattern and could get the same treatment separately.

A test should pin down that the generated sheet is unchanged. It should generate a workbook with a known `piCount` and then read back the formatting. The checks are font size on the list block, the notes rule lines and the legend cells; continuous outer and inside-horizontal borders on the list; inside-vertical borders on the last padded row; and the frames around the notes label and the Syrian justification legend. It should also check right alignment for columns 8 to 19, left alignment with RTL reading order on the rule lines and legend options, and the exact text in each legend cell. Comparing against a workbook produced before the cleanup is the simplest form of that check.